The detailed job log gives the wrong format for two export paths. The method that exports a Crystal report file logs "Excel-XLS angelegt". The method that exports tab-separated text logs "Excel-XLSX angelegt". This happens on success and on failure. Anyone reading the job log to see which files a job produced, or which export failed, is told an Excel file was involved when it was not. Each export should log an entry that names the format it actually created. The Crystal report export should say Crystal-RPT, the tab-separated text export should say Text-TSV, and the Excel entries should stay only on the real Excel exports.

Each export method in this form follows the same pattern. It configures reportDocument, calls Export(), and then writes a WriteDetailedLog entry. The first argument is a short German label for the created file, and the last argument is a success message or the failure message with ex.Message appended. In the catch block it writes the same label and then rethrows. Two of these methods carry Excel labels that do not match what they export. One writes "Excel-XLS angelegt" and, from the surrounding context, is probably the Crystal RPT export. The other writes "Excel-XLSX angelegt" and is the tab-separated text export. The test that checks log names confirms the second case: a job that produces TSV output currently expects "Excel-XLSX angelegt" next to ExportAsTabSeparatedText. The likely cause is that these methods were copied from the Excel exporters and the label was never updated.

The fix is only to change the label text, and it has to change in both the try and the catch of each method. If only the success path were fixed, a failed export would still be logged under the Excel name, and the two entries for the same operation would disagree. I follow the existing naming scheme, "<Kind>-<EXT> angelegt", so I use "Crystal-RPT angelegt" and "Text-TSV angelegt". I keep the other arguments exactly as they are: the resource lookups 58986, 58996, 49340, and 59022 plus ex.Message. I also leave throw ex alone. It resets the stack trace and would be worth changing separately, but that is outside the scope of fixing a wrong label.

Another option would be to build the label from the export format type so it cannot drift again. The label, however, is a human-facing string that the other export methods also hard-code. A mixed scheme would be inconsistent, and generated names might not match whatever consumers filter on. Literal strings that match the neighbouring methods keep the change small and predictable.

The label is an observable value, so anything that looks up log entries by name has to follow. The test's expected set changes from containing "Excel-XLSX angelegt" to containing "Text-TSV angelegt". Because the test sorts names with StringComparer.Ordinal, the new entry moves to the end of the expected array, after ExportAsXsd. Reports, filters or documentation that search for "Excel-XLS"/"Excel-XLSX angelegt" to count Excel outputs probably counted these non-Excel exports too, and those still need a look.

The test should pin down that a TSV-producing job logs exactly "Text-TSV angelegt" and no Excel label. Ideally a similar assertion should exist for the Crystal RPT path, checking "Crystal-RPT angelegt". A failure-path test that forces Export() to throw would confirm that the catch branch logs the corrected label as well.